The ZView export command no longer lines up with the shared parameter API. Other commands now declare input parameters with `IParameterDirection.In`. This command still uses the older direction and file-mode names, so it probably fails to build with the rest of the solution.

The command should declare the same parameters as before: filename, folder name, the three observer data inputs and a file mode. Its default file mode should start a fresh file rather than append. Commands saved before file mode or folder name existed must still load and get sensible defaults.

The command's constructor builds six parameters in `CommandParameters13`. Filename and Foldername are empty-string value parameters. Frequency, H_Real and H_Imaginary are observer parameters that start as empty `List<double>` instances, with units "Hz" and `Symbols.Ohm`. FileMode defaults to `AsciiFileMode.Create`. All of them are declared with `IParameterDirection.Input`. The deserialization path backfills FileMode and Foldername for older saved commands, using the same `Input` direction and `AsciiFileMode.Create`.

The neighbouring command code now consistently uses `IParameterDirection.In`. That includes the Renteria commands and the function handler that add density, surface area and vertex parameters. It suggests the direction enum's input member is called `In` and that `Input` is probably gone. In the same way, the file-mode enum probably names its "start a new file" member `Overwrite` rather than `Create`. That still needs a check against the enum definition. The cause is a rename in shared types that this command was never brought in line with. It is not a behaviour bug in the export itself.

I could add compatibility aliases to the enums so old names keep compiling. That would leave two spellings of the same meaning across the codebase, while everything else has already moved. The smaller and clearer fix is to update this file in place. Every `Input` becomes `In` and every `Create` becomes `Overwrite`, in both the constructor and the deserialization backfill, so a fresh command and a loaded legacy command get the same defaults. Nothing else about the parameters changes: names, units, observer versus value types and the order of the Adds stay as they are. The unit overload for the observers also stays as it is.

The Foldername backfill is an odd spot. It constructs the parameter with a file-mode enum value as its initial object, then immediately sets `Foldername = ""`. The enum value is therefore overwritten before anything reads it, and the folder falls back to whatever `Filepath` does with an empty folder. I only rename the enum member there rather than restructure it. The observable result, an empty folder name, is the same either way.

Saved sequences are the main edge case. If a serialized FileMode value was stored as the numeric enum value, it still maps correctly as long as `Overwrite` occupies the same slot `Create` did. If it was stored by name, older files containing "Create" may not parse. The enum's serialization needs a look before I am confident old sequences round-trip unchanged. Commands saved without FileMode or Foldername take the backfill branches, and those must keep working.

A test should build a new instance of the command and check three things. First, all six parameters exist with direction `In`. Second, Frequency, H_Real and H_Imaginary are observers holding empty lists. Third, FileMode defaults to `Overwrite`. A second test should deserialize a command saved without FileMode and Foldername. It should confirm FileMode is added as `Overwrite` and Foldername ends up as an empty string. A round-trip of a command whose file mode is explicitly set would cover the serialization concern above.